Several code comments point to other components by bare numbers such as "104", "106", "092" and "094". Readers have no way to tell what those numbers refer to. The comments should name the components they mean, so the explanations can be followed without outside knowledge.

In this file, two comments use bare numbers. The primary-key rule in the update-field logic says "as 104's untyped assignment does". The integer case of the conversion switch says integers come in "the form 092 sends integer answers in". Other files use the same numbering: "104's ProxyManager", "the route engine (104)", "106 converts", and "094 asks records in". The numbers are unclear, and a maintainer cannot look them up. I'll replace each one with a real name: 104 becomes RouteEngineFacade, 092 becomes DataConversion, 106 becomes Rules.BusinessLogic.DoAction, and 094 becomes the data-entry logic.

Only comments change, so behaviour stays exactly the same. The empty-or-non-key condition and the decimal.MinValue sentinel are untouched. No test can pin this down beyond the build still passing. The important thing is consistency: every file must use the same name for the same number, otherwise the comments will contradict one another. That matters most for the IntegerObjectValue comment in the data DoAction, which has to match this file's wording. I still need to search the rest of the project for any remaining bare numeric references.